Assembly ids for extern aliases and for referenced or output files come from one shared sequence, so from the id alone nothing tells whether it names an alias or a single file. Aliases (global, the assembly being built, and each extern alias) should get ids from one range and single files from a separate, higher range. Lookup from any id back to its symbol must keep working. Running out of alias ids must be a clear error, not a silent clash with file ids.

Today AllocateAssemblyID appends every symbol to one list, aidSyms, and returns UAIDConstants.ExternStart plus its index. ExternStart is 3, right after Global, Unresolved and Primary, so an extern alias can get 3 and the next referenced file 4, or the other way round. GetSymForAid just subtracts ExternStart and indexes the list. The reserved ids 0 and 2 are aliases, but an alias symbol can sit anywhere above them. So a rule like "below ExternStart means alias" cannot hold. I want that rule to be true, so I split the space. Extern aliases start at a new constant FirstExternAlias, which is 3, and count up to just below ExternStart. ExternStart moves to 256, and file ids count up from there. Sym.IsEXTERNALIASSYM picks the counter.

Because the ids are no longer dense from one base, a list index does not fit. A Dictionary<int, SYM> keeps GetSymForAid a plain lookup, and it still returns null for ids it never gave out. The alias range is finite, so when lastAliasID reaches ExternStart I throw an InvalidOperationException ("Too many extern aliases") and do not let it run into file ids. The file counter has no upper limit. Moving ExternStart changes its meaning, so any other code that compares ids against it, or sizes storage from it, probably needs a look. A test should compile with several extern aliases and references together, and check that each kind lands in its own range and maps back to the right symbol.